Several UI test classes each copy the same steps: a saved account configuration, the wait for sign-in to finish, and small helpers for waiting and for reading the selected line. These copies have already drifted; one stores a different key for the known user than the server key. Two tests in this class also reach menu options by calling the option registry or the context menu bar directly, so they never show that a user can find and use those options. The tests should share one sign-in setup and reach each option the way a user does.

Today this test class sets up its account by hand in the constructor. It sets LastCultureUsed, Email, a KnowedUsers entry mapped to "cloud-key", AuthKey "server-key", and collection "c1" aliased "Films", then saves. Restart then resets EngineHost and ValvatroBusiness, starts the scene, and waits for AuthSequence to go from unset to null. If a "> Button.Ok" notice shows first, it presses Return. After that it runs ten frames. The class also keeps private copies of Wait, which runs up to 1500 real-time frames, and Selected, which returns the line marked "> ". Other test classes carry nearly the same code. The shared test base is the natural home for it, since Screen, StartScene and Press already live there.

I am moving that code into the base as RememberAccount and StartSignedIn, with Selected, Wait and Wrap made protected there. RememberAccount also sets ServerName and Ip, maps the known user to the same key as AuthKey, resets ValvatroBusiness after saving, and takes an optional callback for per-test tweaks such as a service port or tooltip state. This class keeps its own Restart, which still resets the host and business and then still closes a TrialLimitPopup.Title popup when one shows. I am keeping the class's own Stored setup and Media builder as they are.

The larger change is in two tests. CreateCategoryRefusesAnEmptyNameAndSurvivesARestart checks IsVisible in MenuBarOptionsRegistry and then invokes CreateCategory through OnContext. That checks the registry's rules, not that a user sees the option. Since no key opens the search view, I start it by calling ValvatroController.Instance.SearchCoroutine(), which probably opens it directly. I wait until the selected line is "[_]" and then use the existing Run by name on "CustomCategory.CreateCategory". The rest of the test stays as it is: it waits for the name prompt, presses Return on an empty name, and expects the prompt to stay.

The group test uses a hand-built Button with OnContext on MediaButton. I am changing it to enter through the Categories module at "Drama", press Return, and wait for "Alien" to be selected. From there it runs "ContextMenu.Edit" and checks that an editor starting with "[Alien" appears. Two Escapes should bring the selection back to "Alien", and then "Groups.GroupItem" and the existing Pick("Classics") flow run as before. The test now covers more, so I am renaming it to say that a category's media offers Edit as well as grouping.

One edge case is timing. Escape twice must return focus to the same media. I assert Selected() == "Alien" again before grouping, so a focus slip fails with the screen dump and does not group the wrong item. Another is the known-user key changing from "cloud-key" to "server-key". I need to check that nothing in this class depends on the old value. The extra ServerName and Ip also need a look, in case they change which notice shows at start. StartSignedIn's Ok handling covers at least one such notice.

The other test classes that copied this setup move to the same helpers. One of them passes its port and tooltip state through the callback and drops its own Wrap in favor of the base one. The tests should establish four things: both options are reachable through real navigation, an empty category name is refused, Alien ends up in Classics' MediaIds, and the Edit view opens for a category's media.